When a recording is shorter than a second, or its end falls partway through a second, opening Plot settings and closing it cuts the plot range short. For example, samples from 10.0 s to 10.668 s end up with a range ending at 10 s, so the last samples vanish from the plot. The range slider should always cover the whole recording, including its final sample.

In the plot settings form, the section track bar works in whole seconds. Both ends of the recording and both ends of the plot range go through GazeDataHelper.MicrosecondsToSeconds, which probably truncates. For the start that is correct, because truncating widens the range downward. For the end it narrows it. Maximum and Value2 land on the second at or before the last sample. A recording that sits inside one second gets Minimum equal to Maximum, and the range collapses to a single second boundary. When the form closes, the range is probably written back from those values, which is how a sample like 10668000 falls outside it.

I want to round only the end values up, using Math.Ceiling on microseconds divided by 1000000.0, for both Maximum and Value2. I don't want to change MicrosecondsToSeconds itself. It also converts the start here, and probably other values elsewhere, and rounding those up would drop the first samples. An end that already sits on a whole second stays the same. Value2 should still fit under Maximum, as long as the plot end never passes the data end. The existing order of setting Maximum before Minimum, and Value2 before Value1, can stay. A test should load a recording spanning less than a second, open and close Plot settings, and check that the last sample still lies within the plot range and that the status shows the range.